The add-in run's report only carries the items' plain values. The app data that the GA collection builds never shows up: the CPU time of the running apps, and the CPU time and working memory of the other processes. We want the report to include these figures. We also want a test that pins them down when the service runs as an add-in, so it is clear that a real run reports its apps. The test must be reliable. It should not depend on a slow polling interval or on leftovers from an earlier run.

Today the add-in fixture writes a few registry values and clears the logs. It starts VantageService.exe under mono and waits only until the log says "Data items started". That is enough for the existing report checks, which read plain properties such as ChargePercentData.ChargePercentStart and OsVersionData.OsVersion. The app figures are different. GetAppsCpuTime, GetOthersCpuTime and GetOthersMemoryWorking are built from samples of the process collection, and a CPU-time value is a difference between two samples. If the report is read right after start-up, those figures probably have nothing to work from yet. So the fixture has to wait until sampling has happened more than once.

I will make the wait also count "TransformAppInfo end" in the log. Splitting on it must give more than two parts, which means at least two samples were taken. A fixed sleep would be flaky, and the log marker is already there to count. The default polling interval is probably too slow for a test, so I will set l_polling_duration_time to "1" under PowerPredictLib.Constant.POWERPREDICT_REG_PATH before start. I read that as the shortest sensible interval, but the unit still needs a check. Teardown then deletes that key, the same way the ALS key is deleted, so later runs and other fixtures do not inherit it.

A previous run may leave the database at PowerPredictionRun.Db behind, and that could feed stale rows into the first samples or into training. I will delete it along with the logs before start. A fresh database can mean training sees no validation rows. RSquared now returns (0, 0) for empty data, so that case should not break the run. The report must also call GaReport and invoke the parameterless object-returning Get methods. The GA collection must keep copies of the apps, so its diffs are not disturbed by the AI collection sharing the same objects.

The new test should check three things. AppsCpuTimeData.GetAppsCpuTime reports data_type "app_cpu_time". OthersCpuTimeData has a mono_sgen_cpu_time above zero. OthersMemoryWorkingData has a mono_sgen_memory_working entry. I key on mono-sgen because the service itself runs under mono, so that process is certain to exist and to use some CPU, whatever else is running on the machine. For memory I only assert that the value is present, since its size is not predictable.